The code that builds read and delete instructions from key fields is hard to follow because of its local names. The key-range array is called `fromtns`, the loop counters holding key values are `field1`, `field2` and `field3`, and each `Instruction` object is held in a variable named `field`, which is easily confused with the `Field` type added to it. The delete path also uses `flag1` and a plural `flags` for a single flag. I want these names to say what they hold, without changing which instructions are produced or their order.

The read path takes the first key field's `Range` into a `decimal[]` named `fromtns` and walks it inclusively, then nests loops over the second and third key ranges when they exist. At each level it builds a new `Instruction` with `TableActionEnum.ReadOne`, adds one `Field` per key and appends it to `m_Instructions` when the nesting depth equals `m_KeyFields.Count()`. The delete path does the same with `TableActionEnum.DeleteOne` for one, two or three key types, choosing between `Range` and `Flags` for each.

The trouble is the naming. `fromtns` has no clear meaning, and it sits next to a variable already called `second`, which reads like an ordinal. The loop counters `field1`..`field3` are key values, not fields. The `Instruction` variable is called `field`, so lines such as `field.Fields.Add(new Field(...))` read as if a field held fields. In the delete branches a single flag string is called `flags` in two places and an `Instruction` is called `flag1` in another. None of this is a bug, but it makes the nesting logic harder to check than it should be.

I plan to rename only: `fromtns` becomes `first` to match `second` and `third`, the counters become `key1`, `key2` and `key3`, every instruction variable becomes `instruction`, and every per-item flag loop variable becomes `flag`. The repeated nested loops could instead become a general product over any number of keys. That would also change what tables with four or more keys produce, because the loops there add nothing today. That is a behaviour change and should be handled and reviewed separately, so this work leaves the loop structure, bounds, casts and field arguments exactly as they are.

C# does not let a nested scope declare a local with the same name as one in an enclosing scope, so I have to check each new name in context. In the read path `instruction` is declared once in the outer loop body and only reassigned in the inner loops, as `field` was, so there is no redeclaration. In the delete path each `instruction` and `flag` sits in its own branch or loop body. I still need to confirm that no enclosing scope in those methods already declares `instruction`, `flag`, `first`, `key1`, `key2` or `key3`. The `field1.ToString()` calls become `key1.ToString()`, so the values passed to `Field` stay the same.

Nothing outside these method bodies should need to change, because the names are all locals. The comment above the read loop describes ranges and counts, not variable names, so it stays valid. The comment about tables with four or more keys also still describes what the code does.

A test should fix behaviour rather than names. For a single key with range 1 to 3, it should check three `ReadOne` instructions with key values 1, 2 and 3 in that order. For ranges 1..3 and 1..4 it should check twelve instructions, each carrying both key short names and the expected values. For deletes, it should cover range-only, flags-only and mixed range/flag key types, checking the count, the field names and values, and the order of `m_Instructions`. These results should match before and after the rename.